A successful PVP match response is sometimes dropped. When the server answers with code 0 while the matching panel is not active at that moment, the window ignores the match, and the player never gets into the game they were matched into. A successful match should always be handled.

Both places in PVPMatchWindow that call StartMatching handle success only when mes["Code"] is "0" and Matching_obj.activeSelf is true. That couples the match outcome to the visibility of a UI object. If the response arrives before Matching_obj is shown, which probably happens when the server replies very quickly, or if the panel has been toggled for any other reason, a real match is thrown away with no error. I am dropping the activeSelf test in both callbacks so the server's code alone decides.

Backing out of matching must still mean no match. That should come from the cancel path, not from this UI check, and I still need to confirm that Button_Matching_back cancels the request. The test should tap back and then step for a little longer than the stub server's match delay, checking that pk_ready never becomes active and the game model is not PVP, rather than sleeping for a fixed time.